The screen-edge anchoring component always places its sprite at the top-right corner, whatever edge settings it is given. The configured vertical and horizontal edges (left, right, centre, bottom, top) are ignored. Objects should snap to the edges they are set to use, with the margins applied.

In Start, the component rebuilds the sprite with the chosen Pivot. It then sets the position to CameraDisplay2D.HalfWidth minus VerticalMargin on x and CameraDisplay2D.Height minus HorizontalMargin on y, with z at 10. The Vertical and Horizontal settings are never read, so every instance ends up in the top-right corner. Each axis needs to branch on its own enum. LEFT gives VerticalMargin minus HalfWidth, RIGHT keeps the current formula, and CENTER gives 0. Likewise, BOTTOM gives HorizontalMargin minus Height, TOP keeps the current formula, and CENTER gives 0. Any other enum value leaves that axis at the current transform.position, so a "none" option does not move it.

Mirroring TOP for BOTTOM gives negative Height, not negative half height. That only holds if Height is really the half extent the way HalfWidth is, and it needs checking. A test should anchor objects to each combination of edges and check the placed coordinates.